The lineage utility code that walks the source/target/process triples reads them through fields with unclear, meaningless names (cmz, cna, cnb) on Pair3. Those names hide which value is the source, which is the target and which is the process. The triple's elements should be reachable under readable names so the lineage code is understandable and maintainable.

Right now the loop over fddMap's keys casts each key to Pair3 and pulls sourceId, targetId and processId from pair.cmz, pair.cna and pair.cnb. It then looks each id up in tableMap or processMap. The ordering only makes sense from the local variable names, not from the fields themselves. I want Pair3 to expose first, second and third instead. Those names match the positional meaning the code already relies on and are the usual names for a generic triple. I prefer them over domain names like source, target and process because Pair3 is probably a general-purpose holder that is used elsewhere with other meanings.

Renaming the fields on Pair3 breaks every other reader and writer of cmz, cna and cnb, including wherever the triples are built before going into fddMap. I still need to search the project and update those places. A test should check that a triple built with given ids maps back so that first is the source table, second is the target table and third is the process.